Several small helpers in Util (weighted picking with Util.Choose, the MD5 helpers getMd5Hash and verifyMd5Hash, and Settk2dTextMesh) have no test coverage in the tk2d component tests. Their expected behaviour should be pinned down so that later refactors cannot quietly break random selection, hash comparison, or button labels that get cut off.

I want one more Fact in Tk2dComponentTests that pins these helpers. For the float overload of Util.Choose I seed with UnityEngine.Random.InitState(7) and draw 4000 times from weights 1, 0 and 3. A zero-weight entry must never be chosen. Index 0 holds a quarter of the weight, so its count should fall within 850 to 1150. That range is wide enough to be stable under the seed and narrow enough to catch a wrong weighting. For the int overload, {0, 2} can only yield index 1, and an empty array should yield -1 rather than throw. That empty case is the edge I most want fixed.

For the hashes I use the known MD5 of "abc". getMd5Hash should return lowercase hex, and verifyMd5Hash should accept the uppercase form, so the comparison is expected to ignore case. A different input must fail. Last, I take the label under UIAnchorBottom/PlayButton/Label, set its maxChars to 2, call Settk2dTextMesh with "CONTINUE", and assert that FormattedText holds the whole word. The helper probably raises maxChars as needed, which I should confirm before I rely on it. No production code changes.